On the track detail page, the amenity rows cannot find their parent page by name, so their bindings back to the page don't resolve. The page should be findable under the name "TrackDetailPage", as it would be if it were declared in XAML, and its title binding should keep working.

Right now TrackDetailView's constructor only calls InitializeComponent. The page is partly built in code: the setup binds TitleProperty to "Title" and adds toolbar items that bind to ShareCommand and ChangeBasemapCommand. Nothing gives the page its own name scope, and nothing registers the page under a name. The amenity row templates probably look the page up by name, as an x:Name reference would in XAML, so that lookup finds nothing. TrailDetailView has the same problem, and I'm fixing it there too, under the name "TrailDetailPage".

So right after InitializeComponent I give the page a fresh NameScope and register the page in it as "TrackDetailPage". That needs Xamarin.Forms.Internals. With that namespace imported, I expect the bare SetBinding(TitleProperty, "Title") call to need the explicit this.SetBinding form. The same fix goes in the sibling trail view. A test should build the page, then check that the name "TrackDetailPage" resolves to the page itself and that Title still follows the view model.